In the return-detail warehouse selection handler, a local variable holding the position number table is named with a typo ("dtPostionNumber"). This makes the code harder to read and search. Rename it to a correctly spelled, descriptive name, keeping behavior identical.

After the warehouse picker returns, the code takes the PositionNumberTable from the "PositionNumber" column of dgvReturnDetail, cast as a DataGridViewDropDownListColumn. It then merges S_CMN_013.PositionNumberTable into it with preserveChanges set to true. The merge only runs when that source table is non-null and has rows. The local holding the column's table is misspelled "dtPostionNumber", which hurts readability and means a search for "Position" won't find it. I'll rename it to positionNumberTable, which matches the property name and drops the Hungarian-style "dt" prefix.

This is a pure rename inside one block scope. The local isn't referenced outside the if-block, so nothing else needs to change. I'll leave the cast, the null/row-count guard and the Merge arguments exactly as they are, so runtime behavior stays the same. No new test is needed beyond confirming the project still compiles. Existing behavior, merged position numbers appearing in the dropdown, should stay unchanged.